In the worklist editor, changing a sample's identifier, comment, colour or line style does not mark the worklist as having unsaved changes, so edits can be lost. Also, a duplicate-sample-identifier error does not show on the sample's identifier field. Both should work.

The sample property-changed handler sets AreUnsavedChangesPresent only when the property is ShortName, NumberOfSamples, StripTubeColor or StraightTubeColor. Edits to SampleIdentifier, Comment, SampleColor or LineStyle leave the flag false, so the editor treats the worklist as clean even after a user edits a sample's id. I am adding those four names to the same condition rather than flagging every property change. Some properties, probably validation state or other derived values, also raise change notifications, and those must not count as user edits.

In the duplicate-identifier validation, the ValidationResult is tagged with the member name "SampleId". The sample property is SampleIdentifier, so the error is probably not tied to the field that should show it. I am changing the tag to "SampleIdentifier" so it lines up with the property. A test should check that after saving, AreUnsavedChangesPresent is false. Clearing a test sample's identifier should then set it to true and give the sample-id validation message. Setting that sample's identifier to another sample's id, on an assay that allows no replicates, should still give exactly one validation result.